In the house plan's loan dialog, the repayment mode the user picks is not kept. Confirming stores the loan amount, years and rate, but reopening the dialog always shows mode "02" again, and the monthly payment shown in the loan step probably ignores the user's choice. The chosen mode should be saved with the plan and shown when the dialog reopens.

Right now the dialog's setup fills cmbLoanMode by calling Init with a fixed "02" as the code to select. CalcLoanMonthPay then reads cmbLoanMode.ID, so the mode has to be set before that call. On confirm, each value has already been written to the plan by its handler, and the code only sets completeinputC. Nothing writes the combo's value to HousePlan.PayType. UcPledgeLoan computes the monthly return and total interest from HousePlan.PayType, so the user's choice never reaches the plan or the loan step.

I'll pass HousePlan.PayType to Init so the saved mode is selected, which is "02" on a new plan. I'll store cmbLoanMode.ID into PayType only on confirm, not in a change handler. That way Cancel closes without storing the mode, and PayType stays as it was. I'm assuming PayType starts as "02" on a new plan, which is probably true but still needs a check. The combo's Init also needs a LoanMode branch that reads loan_pay_type. A test should pick a non-default mode, confirm, then check that PayType and the loan step's figures follow the choice and that reopening the dialog shows it selected.